When a user accepts the offer to install the Excel add-in and their Excel registry key has no Addins subkey yet, the add-in should still install and the success message should appear. Today it cannot be registered in that case, so users without existing add-ins miss out.

The ExcelAddinHelper constructor opens the per-user Excel keys for both the 32-bit and 64-bit locations with a plain OpenSubKey call, which is read-only. Each key may come back null, and every method skips a null key. Installing may need to create the Addins subkey under one of these keys and then write the add-in's values there. A read-only handle refuses those writes, so a machine whose Excel key has no Addins subkey probably cannot get the add-in. The fix is to open both keys writable by passing true. I prefer that to reopening the key writable inside the install path, because the handles are already held as fields. The null handling stays as it is.

A test should create Excel's key with no Addins subkey, answer Yes to the offer, and then check three things: there are no errors, "Excel add-in successfully installed" is shown, and LoadBehavior is 3. The Manifest should end in the .vsto|vstolocal form. The test should also clean up the keys it creates.